Several UI test classes each carry their own copy of the same setup. One copy inserts the card's practitioner (DUPONT JEANNE, with the situation that cps.txt gives) and a complementary convention row of its specialty. Another is a small helper that reads the first row of a query on the factu base. When the test card's data changes, every copy has to be edited in step, and they can drift apart. The tests should share one definition of each.

StartTests opens sesam32.mdb through a fresh DAO engine. It then adds a praticien row by splitting a long name=value string into fields, sets datepreminstall and dateinstallsm to OADate zero, and adds a mutuelles4 row with specialite 1. FeuilleDeSoinsTests does the same thing against TransCAM_Library.accesbd32.bdd, and TransmissionTests and TlaTests each keep a private Lire. The duplication is the whole problem. The practitioner must match cps.txt exactly, so a change to the card means editing several places.

The shared home is BaseDeTest, which already owns the test base and its cleanup. I am adding a shared sub there that takes a DAO.Database rather than reaching for the library's global bdd. StartTests calls it before the library is running, with its own handle, and FeuilleDeSoinsTests calls it with accesbd32.bdd. Lire moves there too. It keeps using accesbd32.bdd, because all its callers query the library's base. While moving it I am making it return an empty array on EOF instead of touching the fields of an empty recordset. Existing callers index element zero or compare the whole row, so an empty result now fails on the index or the comparison instead of inside the recordset access; behaviour on non-empty results stays the same. The tests themselves are the check: StartTests and FeuilleDeSoinsTests should still reach a card that matches its record, and the Transmission and Tla assertions should read the same values as before.